Resource manager lookup by resx name isn't thread-safe. When several threads request localized strings at the same time, the shared cache of managers can be corrupted or throw. Concurrent callers should reliably get a single cached manager per name.

The method looks up `_resMgrDict` by `resxName`. If the name is missing, it creates a `ResourceManager` against the `ApplicationStrings` assembly, stores it, and returns it. None of that is synchronized. Two threads can both miss the `ContainsKey` check and both write. If `_resMgrDict` is an ordinary dictionary, as it probably is, concurrent writes can corrupt its internal state or throw. At best, callers get different manager instances for the same name, which breaks the comment's promise of one manager per name for the process lifetime.

I'll wrap the whole check-create-store sequence in a `lock` on `_resMgrDict`. A `ConcurrentDictionary` with `GetOrAdd` would also work, but it means changing the field's declaration and every other use of it. It can also run the factory more than once. Constructing a `ResourceManager` is cheap and doesn't touch the resource, so holding the lock during construction costs little. Other reads or writes of `_resMgrDict` elsewhere in the class still need a look, because they must take the same lock. A test should call the method for one name from many threads and assert that every caller gets the same instance and nothing throws.